Pages that subscribe to GlobalState changes never unsubscribe. Each visit leaves a callback behind that holds the discarded component and keeps calling StateHasChanged on it. Every page that observes shared state should stop listening once it is torn down.

Right now the notifications page registers an anonymous lambda with state.Observe in OnInitializedAsync and then calls Reload. GlobalState keeps that delegate after the user navigates away, so the component stays reachable. Later state changes still call StateHasChanged on a component the renderer has already dropped. The same pattern recurs on the account, dashboard, project detail and product pages. Some of them even say in a comment that the callback is never removed.

The fix is to keep the delegate in a field (assigning it inline inside the Observe call), implement IDisposable, and call state.Unobserve with that same instance. Unobserve probably has to be added to GlobalState, and that needs a look. A new lambda would not match the registered one by reference, so the stored delegate is needed. I'm applying this everywhere Observe is used and updating the stale comments. A test should render a page, dispose it, change state, and confirm the callback is no longer invoked or held.